When the chart's Y axis does not start at zero, the averaged line point drawn for each series should sit at the true mean of the plotted values. Today it relies on adding and then removing the axis minimum offset, which is fragile.

Inside the per-series loop, each plotted value yPos is already relative to the axis minimum; the real value shown as a label is yPos + YMinValue. The accumulator avgValue currently sums that real value, and afterwards allYPos divides by tempChartsLists.Columns.Count and subtracts YMinValue to get back into the offset space that the pixel formula for allAlignYPos expects. That round trip only cancels out if YMinValue was added exactly Columns.Count times. If any column is skipped before reaching the accumulation, which still needs a look in the surrounding loop, the subtraction over-corrects and the average point lands too low. It also adds rounding noise.

I'd rather sum yPos directly and divide, so allYPos is the mean offset with no correction term. The label drawing and the pixel mapping stay as they are. A test should check that with a nonzero YMinValue the average point's Y equals the pixel position of the mean of the plotted values.